The sub-mod base class stores each module's info in a field named Info2. The name is unclear, and the comments that describe the Awake ordering have to repeat it. Nearby local names are also vague, such as oldCfg for what is actually the current config path. I want the field and these locals renamed to plain, descriptive names across the host and the module base. Behaviour must stay exactly as it is, and readers should be able to follow the startup and migration code without guessing.

Today the FentetorModule base class holds the module's ModuleInfo in a field called Info2. StartModule sets it right after AddComponent, and the comments explain that Awake runs before Host and Info2 are assigned. The field is read through the fallback to StartingModule in Config, Logger, the once-key and ServerWide, and directly in Teardown. Nothing indicates why it has a "2", so I'm renaming it to Info. Because it is an internal field, every reader and writer has to change together. That means the assignment in StartModule, the base class uses, and the comments that mention it. I'll search the project for any remaining Info2 reference, since a missed one simply won't compile.

In the rename-carry-over block, the local oldCfg holds Config.ConfigFilePath. That is the current file being searched for the switch under the former title, not an old file, so configPath is the honest name. The logic stays identical. The key is still section, newline, former title. An unparseable value still leaves the switch untouched. The "#renamed:" marker is still remembered either way. I'm not reshaping the lookup, only the names and comments. No test should change behaviour. The existing checks are the ones to run: a renamed module keeps its old switch value once, and a module's config and logger still resolve during Awake through StartingModule.